When the main window opens, only the central browser gets started. The preparation page's embedded browser is never brought up, so that page stays empty. Also, the Manager button opens the wrong site: it should load the manager page on the crafting portal. Both should be fixed. The preparation browser should start on window show even when the central browser fails to start. The player connection should still be attempted after both. Manager should land on the crafting portal's manager page.

Today EnableCentralBrowser hooks Shown with an async handler. The handler awaits centralBrowser.StartAsync and catches any failure, showing a message in the browser area that says to reinstall the WebView2 Evergreen runtime. Then it awaits InitializePlayerConnection, and if that fails it reports the error through SetPlayerStatus. Nothing in that handler touches the preparation page, so its browser never starts. Separately, OpenManager switches to page 11 and navigates centralBrowser to a manager URL on the general portal host. That address is the wrong one; it needs to be the crafting portal's manager path.

The natural place to start the preparation browser is the same Shown handler, and the call to EnablePreparationBrowser belongs after the central browser's try/catch. That way a WebView2 failure on the central page, which is already caught, does not keep the preparation page from trying on its own. Putting it before InitializePlayerConnection keeps the player connection as the last step. I am calling it without await. I still need to check whether EnablePreparationBrowser handles its own errors or starts its work asynchronously. If it can throw synchronously, the player connection would be skipped, so any failure has to stay inside it.

For OpenManager, only the URL string changes. Navigation to page 11 stays as it is. A test should open the window and check that the preparation browser is started after Shown. It should also check that the player connection is still attempted when the central browser throws. A further test should confirm that OpenManager requests the crafting portal's manager address.